The measurement window has two small problems. In Test mode the plot's top limit is clamped to 1.2 for every chart, but that limit only suits the linearity ratio plot; other plots in Test mode get cut off. The data export always labels the setpoint column "Current [mA]", even when the source uses another unit. It also leaves the file open if writing fails partway. The export should carry the correct unit and should always release the file.

The plotting routine finds Ymin and Ymax from Data. Then, whenever testRadioButton is checked and Ymax exceeds 1.2, it forces Ymax to 1.2. The cap is meant to stop one large linearity ratio from flattening that curve. But the condition does not check which plot is being drawn, so a power or other non-ratio plot in Test mode loses its top. The routine already has a linearity flag, so I'll add it to the condition and reword the comment to say the cap applies to the linearity scale. A test should show a Test-mode non-linearity plot keeping its true Ymax, while the linearity plot still tops out at 1.2.

The save routine creates a StreamWriter and only closes it after the loop. If an exception is thrown, the catch reports it but the file handle stays open until finalization. I'll wrap the writer in a using block. The explicit Close inside it is harmless. The header is hard-coded to "Current [mA]". I'll build it from the unit value that is probably already available there, so the column matches the active source. Power stays in mW. A test should check that the header reflects the unit and that the file can be reopened after a failed write.